The tournament type is tracked as a bare integer, and its meaning is spread across the code as magic numbers. Practice is 4, and the tournaments are 0–3. The same literals also select checkpoint data and revive menus. This is hard to read, and a mistyped number would go unnoticed. Every comparison and assignment should name which tournament or practice mode it means, with unchanged behaviour.

In GameControl, eventGamePlayStart sets tournamentType to 4. Three later checks compare it against 4 to decide between tournamentInfo and practiceInfo and whether to start the hintWindow. Elsewhere, CountAnimControl, BulletUIControl, TargetProvider and SelectTournamentControl test or assign the same 4. The values 0 to 3 double as checkpoint indices passed to getCheckpointData and popMenu. OppData's leveling singles out 1 and 2. Nothing ties these numbers together, so a reader has to know that 4 means practice.

I'll keep tournamentType an int rather than retype the field. Too many call sites and tests touch it, and the checkpoint indices share its range. I'll write each literal as a cast from a named enum member: GameTournament.practice for 4, and CheckpointOffset members (MachineFactory, GunNDoll, SecondFactory, ThirdFactory) for 0 to 3. The enums have to carry exactly those numeric values, or practice detection, checkpoint lookup and OppData's leveling branch will silently shift. Any literal I miss keeps working but stays unnamed, so I still need to search for the remaining bare comparisons. The tournament tests should switch to the named values and keep passing unchanged. A check that the practice and checkpoint constants equal 4 and 0 to 3 would pin this down.